On Linux under Mono, choosing 64-bit in the launcher and pressing the support button should write the system information file, SupportSystemInfo.txt, to the desktop. Today this does not work when the helper program lives in the 64-bit install's Bin folder. The launcher builds that path with backslashes, and the helper cannot load its assemblies when started that way. Support staff depend on this file to see the host name, OS version and physical memory of a customer's machine, so it has to work there too.

The launcher builds its install paths Windows-style with "\". The field m_strFolderRoot64 carries backslashes, and the helper's path is made by adding "Bin" and the exe name to it. The shared process starter then passes strCommand straight into ProcessStartInfo. Mono can launch the exe from that path, but it looks for the program's assemblies only under the system's separator. So the helper starts and then fails to load its DLLs, and the system information never gets written.

I will fix this in the one place where processes are started. The command's "\" becomes Path.DirectorySeparatorChar just before the ProcessStartInfo is built. The other route is to rebuild every path with the native separator where it is made. That would touch many callers and the stored folder fields, and paths built the Windows way elsewhere would still break. I only change the command path, not strParams. Arguments can contain backslashes that mean something else, so they stay as they are.

The test has to run the real helper from where an installer would put it. It reads m_strFolderRoot64 by reflection, turns its backslashes into "/" so it can create the Bin directory, and symlinks dnaExecCmd.exe and the test folder's DLLs into it. It selects rbtn64bit and clicks btnSupport. It then checks the exact Japanese completion message. It points XDG_DESKTOP_DIR at a fresh temp folder, restores it in a finally block, and reads the file from that folder. The file must contain "HostName: " followed by the machine name, an "OSVersion: " line, and a "PhysicalMemorySize: " line that does not end in " 0 MB". That last check catches a helper that runs but reports nothing useful.